The example commands each build and run their small data flow by hand: add the source, add and connect the component, validate, run the rows, print the table and events. The checksum and row-number commands repeat this, and the checksum editor example repeats the checksum setup but picks columns by calling the transform directly, not through the design-time component as the editor does. The checksum command also skips PostExecute and prints only the first output column in its header. The commands should share one setup and run path so they behave alike, and the editor example should start from exactly the checksum command's configuration.

Today the checksum command adds the source through the command line helper, adds the ChecksumTransform, calls ProvideComponentProperties, connects the source output to the first input, and selects each named column as read-only through the CManagedComponentWrapper from Instantiate. Then it validates, prints "Validation: …", bails out with the events and "Nothing was run." on failure, otherwise creates a buffer, calls PreExecute and ProcessInput (no PostExecute), prints "Checksum of: …", a header of the source columns plus only the first output column, the rows, and the events. The row-number command has nearly the same sequence, and the checksum editor example repeats the setup, setting usage by calling SetUsageType on the transform itself.

The shared part moves into the command-line helper: one method that adds the source, adds the component behind it, provides its properties and connects it, returning the source output; and one that validates, runs PreExecute, ProcessInput and PostExecute, prints the header with all of the component's output columns, the rows and the events, and returns whether it ran. PrintEvents can then become private. In the checksum command I split the column selection into an internal static method that builds the transform and chooses the named columns in order through the design-time wrapper, then returns the transform. The editor example calls that instead of its own copy, so it configures columns the way the editor does; it has to read the input through checksum.ComponentMetaData since it no longer holds the input. The row-number command switches to the same helpers.

Behaviour shifts slightly. The "Checksum of:" line now comes before the validation line and is printed even when validation fails; that seems acceptable as it just names the chosen columns. PostExecute is now called on the checksum transform, and the header lists every output column rather than the first. The exit code is 0 only when the run happened and no errors were fired. A column name that is not among the source columns still throws from First, as before.

A test should pin the output of the checksum command for a valid run: validation line, header with source columns and the checksum column, one line per row, exit 0. It should also cover a failing validation returning 1 with "Nothing was run.", and check that the editor example starts with the requested columns as read-only in the requested order.